The character motor keeps the ground normal as a field, although it is recomputed from scratch each movement step and only used inside that step. The extra object state suggests a meaning across frames that it does not have. Motor behaviour must stay exactly the same.

Each step, the motor reads `controller.isGrounded`. If grounded, it raycasts down from `transform.position` for `controller.height`. The hit normal becomes `groundNormal`; when not grounded or the ray misses, it is `Vector3.up`. That value then drives the slide test against `Mathf.Cos(controller.slopeLimit * Mathf.Deg2Rad)` and the downhill direction. Because the value is fully reassigned before any read, a local variable gives identical results. I will declare it locally with the same expression and drop the field and its `Vector3.up` initializer. Before deleting the field, I still need to check that nothing else in the class or project reads `groundNormal`.

The tests should confirm that behaviour is unchanged. Zombie spawns should still fall within 10–60 units horizontally. I will write that check as a `Vector3` with y zeroed, which gives the same horizontal distance as the `Vector2` form. A zombie with gravity 1000 should still come to rest at y≈1 after `Engine.Run(2.1f)`. If practical, a test should also show that sliding on a steep slope still happens.